The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many unused namespace imports. These clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Tidy them so each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports three namespaces that nothing in it appears to use: the PortInterfaces namespace under DeviceApplicationModuleBuilder.Interfaces, BusinessSequenceService, and RequestService. The other imports look live and should stay. That includes FunctionExecutionService, Attributes, the BaseModules extension and AsynchronousExecution. The same kind of leftover is in the sibling device model files, including the generated-looking menu container and session classes. So I'm treating this as one cleanup across the namespace instead of touching files one at a time.

I'm choosing to remove the directives by hand rather than add a project-wide suppression for unused usings. Suppression would keep the noise and still hide the real dependency list. The main risk is an import that is only used through an extension method or an attribute. Removing one of those would only show up as a compile error, so the build is the real test. The project should compile cleanly, and the unused-using warnings for these files should be gone. Runtime behaviour should not change at all, since using directives only affect name resolution.